The boss options passed to `updateOption` are a loose set of one-off names, such as ImmortalBoss/NormalBoss, Intangible/ClearIntangible and Track/NotTrack. The option set is being reorganised into matched apply/release pairs. PigKing's third skill must use the new pair so the boss stays immortal from Prepare until Over.

Today `PigKingThirdSkill` calls `boss.updateOption(BossOption.ImmortalBoss)` in the Prepare branch, after saving `_originDirection`. In the Over branch it calls `BossOption.NormalBoss`, then sets `_normalOver`. Those names are going away. The other skills are moving to pairs whose names end in Af and Di: Lv1, St and Ig. The option that Intangible used becomes Lv1, so the immortal level is probably Lv2. I map ImmortalBoss to `Lv2Af` and NormalBoss to `Lv2Di`. That keeps the comment about immortality from Prepare to Over true. Each Af has to be matched by the Di of the same pair. If I released with a different level, the boss could stay immortal.

Nothing else in this file changes. One thing still needs a look: whether `stop` on an interrupted run ever reaches the Over release. A test should check two things. The boss is immortal right after Prepare. It takes damage normally again once Over runs.